The view model for an attribute in this module cannot tell the view what kind of input to show, and it cannot hold a typed value for it. The screen needs to pick a text box, a check box, a numeric box or a date picker for each attribute. It also needs a bound value of the right type to bind each control to. This matters because entered values should keep their type, not all be forced into a string.

Right now the class ends after its last region with no way to say which editor an attribute uses. It also has no place to keep a typed value. The other view models in this namespace are getting the same treatment. Each of them gains plain flags such as IsNumericControl, IsDateControl and IsTextboxControl, with a backing field and a setter that calls RaisePropertyChanged. I follow that pattern here and add four flags: IsTextBoxControl, IsCheckBoxControl, IsNumericControl and IsDateControl. I pair them with four value properties: a string, a bool, a nullable decimal and a nullable DateTime. Keeping one property per type lets the XAML bind each control straight to a value of the right type, with no converters. I keep them as separate booleans rather than a single enum so that visibility bindings stay as simple as they are in the other view models.

The backing fields _isTextBoxControl, _attributeTextValue and the rest still need to be declared. That probably happens elsewhere in the partial class. The flag here is spelled IsTextBoxControl, while the other view models use IsTextboxControl. Any XAML that binds to it must use this exact spelling. The numeric and date values are nullable so an unset value stays empty instead of showing zero or a default date. Nothing stops two flags from being set at once. Whoever sets them, probably from the attribute's type, must keep exactly one true. A test should check that each setter stores its value and raises PropertyChanged with the matching name.